Updating a quotation by its number should leave it holding exactly the lines sent in the request. Old lines should not linger beside the new ones. Today the test only looks at the last line, so leftover lines would go unnoticed. A rejected request should also leave no open transaction or connection behind.

The UpdateQuotationByNumber test sends one line (A-1, quantity 5) for quotation 31. It then only asserts that Lines(31).Last() equals (3103, 1, 101, 5m). That passes even if the lines quotation 31 had before are still stored, or if the new line was added next to stale ones. An update that should replace the line set is only half checked. I will assert the whole collection instead: Lines(31) must equal a one-element sequence holding that tuple. Checking the count plus the last element would also work, but comparing the full sequence states the intent directly and gives a clearer failure message. The checks on the returned "31&7201", the ExpirationDate and the note stay as they are.

On the repository side, each early-return validation path returns an error string without ending the work it started. These are the missing customer ref/code check and the missing Number, Addition, Discount, Duty, NetPrice, Price and Tax checks. I will have each one roll back _transaction and close _connection before returning. Whether the update path actually clears the old lines before inserting still needs a look, because the tighter assertion depends on it.